When contractors are imported from XML on this path, NIP gets the cleaned tax number and CNIP gets the raw attribute text. Other import paths do it the opposite way, so the same contractor ends up stored differently depending on how it arrived. This path should follow the same convention: raw in NIP, cleaned in CNIP.

Right now this import assigns `new Nip(...).OczyszczonyBezPl()` to `kontrah.NIP` and puts the unmodified `NIP` attribute value into `kontrah.CNIP`. The comment above explicitly describes that arrangement, which is the reverse of what the other import paths do. Anything that searches or matches contractors by CNIP expecting the cleaned form probably misses records created here, and NIP shows a normalized value instead of what the source sent. The fix is to swap the two assignments and reword the comment. Adding cleaning to both fields would also lose the raw value, so a swap is the right fix.

The attribute can be missing. In that case `?.Value` gives null to NIP, and CNIP gets whatever `Nip` produces from null. I should check that `OczyszczonyBezPl` handles null the same way it did before, since only the target field changes. Existing records stored with the old layout may need a separate data fix. A test should feed a NIP with a "PL" prefix and separators, then assert that NIP equals the raw text and CNIP equals the cleaned digits.